The overlay form that sits on top of the main browser window is called just `f`, both as a field on the main form and in the project's forms collection. It hosts the tab control, follows every move and resize, owns popups and is the source of window screenshots, so it is used throughout the code. A one-letter name is hard to search for, easy to confuse with locals and says nothing about what the form is. It should get a descriptive name that matches how the code already describes it, with no change in behaviour.

Today the main form holds a field `f`, filled in `initBrowser` from `My.MyProject.Forms.f`, and the inline comment there calls it 窗体上层遮罩: an upper-layer mask that exists so mouse events inside the browser can be observed. The main form shows it owned by itself and copies panel1's offset plus its own position onto it in `OnMove`, in the `SizeChanged` handler, in the stored-bounds maximize block and in the maximize path further down. The minimize branch of `WndProc` captures its handle into panel1's background. The tab strip's `ChromeTabControl` comes from `f.ChromeTab()`. The search box and the tab-thumbnail form take their position from it. Leaving fullscreen puts the browser back into its selected tab. The default-browser banner is added to its controls, and the startup tip is shown owned by it.

Nothing is broken, but the name is the problem. Searching for `f` finds every lambda parameter and format string. Readers of `this.f.Left = ...` have to know the history to understand why a second form is being moved. The doc comments keep having to explain what "f" is, which is a sign the identifier should carry that meaning.

I'm going to rename it to 遮罩层, "mask layer". It matches the existing comment and fits the project's habit of Chinese identifiers such as `layer_启动提示`, `Form_搜索框` and `form_收藏管理`. I considered keeping `f` and adding a well-named property that forwards to it. That would leave two names for one object and still let new code use the bad one. Comments alone also don't fix search or readability at the call sites. A plain rename is the honest fix, and because it goes through the compiler, any reference I miss fails the build rather than failing silently.

The rename has to reach everywhere at once. That includes the field on the main form and the accessor in the `My.MyProject.Forms` collection. It includes the other partial or helper files that reposition the overlay, copy or save screenshots from its handle, or size the tab-thumbnail form. It includes the fullscreen form's Escape/F11 handler, which reparents the browser and calls `Show()` on the overlay. It includes the favourites and history managers, which are shown owned by it, and the tests that reference `form.f`. The form class, its designer file and any resources probably need the same name too, and that still needs a look. I also want to check for string-based lookups of "f", such as reflection or form names in settings, since the compiler won't catch those. The comments that mention `f` should change along with the code so the docs don't refer to a name that no longer exists.

Behaviour must stay identical. The existing try/catch blocks around the repositioning still absorb the case where `OnMove` or a resize fires before `initBrowser` has assigned the field. The ordering constraint also still holds: the stored-bounds maximize block needs the overlay to exist already. Ownership chains for the startup tip, search box and manager windows don't change, so z-order and minimize/restore with the owner behave as before.

The existing tests should pin this down once they are updated to the new name. The fullscreen test already asserts that after Escape and after a second F11 the browser's parent is the overlay's selected tab, and that the fullscreen form is hidden. The history and favourites tests show their managers owned by the overlay and check the listed rows. If those compile and pass unchanged apart from the identifier, the rename has altered nothing observable.